The command-type enum values now use consistent names (Init, Login, Logout and so on), and this handler still refers to the old init value, so it no longer builds. It must use the new name. InitPrepareWork's UI-thread hop should also stay cheap when its caller is already on the UI thread.

Today InitPrepareWork wraps its isPreInit check-and-set in DispatcherHelper.UIDispatcher.Invoke, a synchronous marshal onto the UI thread. DoWork already calls it from the UI thread, so I want MvvmLight's CheckBeginInvokeOnUI instead. On the UI thread it runs the body inline. Off the UI thread it queues the body asynchronously rather than blocking. Because the check and set still run only on the UI thread, the guard against racing UI-thread callers holds. I'll rewrite the comment to say so.

The edge case is a caller on another thread. It would no longer wait for isPreInit to be set before returning, so I still need to check whether any such caller relies on that. The rest of the change is mechanical: the code that waits on waitEvent and then builds the init OldCommand switches from C_INIT to OpCommandType.Init. A test should confirm two things. First, a call from the UI thread sets isPreInit before it returns. Second, HandleInit still gets a command whose type is Init.